In the install client dialog, the root password the user types into the password box never reaches the dialog's view model, so its RootPW stays unset. The typed password should reach the view model as the user enters it, so the install can use it.

Right now the dialog's code-behind does nothing beyond calling InitializeComponent in the constructor. A WPF PasswordBox does not expose Password as a bindable dependency property, so a binding in the markup cannot carry the text into InstallClientDialogViewModel.RootPW. An attached-property helper or passing the box to a command would also work, but a small PasswordChanged handler in the code-behind is the most direct fix for a single field. It copies the box's Password into RootPW on every change.

The handler only writes when DataContext actually is an InstallClientDialogViewModel. This means a null or different context is ignored and does not throw. Clearing the box still fires the event and passes an empty string along. The dialog's XAML still has to hook the password box's PasswordChanged event to OnPasswordChanged, or the handler never runs. A unit test is awkward for UI event code, so I will check by hand that typing, editing and clearing the box each update RootPW.